The cursor placement code in Play carries leftover arithmetic that does nothing. It divides by 1 in the run and move cursor length calculations, and it writes texture UV constants as expressions like 0.5f - (0.5f - 0.25f) instead of the plain values. This noise makes the placement and texture setup harder to read and review. The code should state the intended values directly, and the on-screen behaviour of every cursor must stay exactly the same.

Right now the run cursor computes length2 as the clamped length (between 1 and 5) divided by 1f and then by 2f. The move cursor does the same with an integer 1, and it also divides the end-point offset by 1. In every case the division by one is an identity, so removing it changes nothing. An integer divisor of 1 on a float operand still yields float division, so dropping it cannot change how the value is rounded. The intent is simply half the clamped length. I could pull this into a helper, because both cursors repeat the clamp-and-halve pattern. But I'd rather keep this purely cosmetic and not move logic around in the same pass.

The cursor setup also passes its UV coordinates as 0.5f - (0.5f - 0.25f) and 0.5f - (0.5f - 0.375f). These come to 0.25 and 0.375, and both values are exactly representable in binary floating point, so the literals give identical texture coordinates. The comment explaining that arithmetic becomes unnecessary and should go with it. Nothing else should need to change, although I'd probably grep the rest of the partial class for similar "/ 1" or "0.5f - (0.5f -" patterns. A test, or a quick visual check, should confirm that the run, move, dribble and trace cursors land at the same world positions and show the same texture regions as before.